The translation panel crashes when a language's "EYEWEnvironmentAll" text pool has no scenes, and again when building the marker list while the third current scene is missing. Uploads are also cut short, because the panel gives up waiting for pending uploads too quickly and closes. Missing scene data should be tolerated, and the panel should wait long enough for uploads to finish.

When the panel loads each locale, it creates a TextPool for "EYEWEnvironmentAll" and adds poolDebrief.scenes[0] to sceneDictionaries without checking the count. A locale with an empty pool therefore throws out of range. I check that scenes.Count > 0 first. The pool itself still goes into poolDictionaries, so other code can still find it, but there is no scene entry for that language. Later, the marker loop calls currentScenes[2].GetMarker, which fails whenever that slot is null. That is probably the downstream effect of the missing scene, though I should check how currentScenes gets filled. A null guard that yields a null marker fits, because the loop already handles null with an `if (marker != null)` check. That branch is skipped and the markers are left alone.

CloseAndDestroyAfterUpload checks UploadWaiting for only 5 iterations, which is too short. I raise the limit to 100 so pending uploads can complete before the panel closes. Tests should load a locale with an empty pool and confirm there is no exception, confirm that marker population runs with a null third scene, and confirm that closing waits while UploadWaiting is positive.